Two failures in the printer library surface as confusing exceptions instead of clean outcomes. When the driver library file cannot be loaded, the load routine goes on and crashes while building the entry-point delegate. It should just report failure with a -1 result. When a driver lists two paper options that end in the same suffix, building the localization map throws. It should keep the first display name and carry on.

Right now the load routine takes the handle from NativeKernel32.LoadLibrary and passes it straight to GetProcAddress. Then it asks Marshal.GetDelegateForFunctionPointer to wrap the result. If LoadLibrary fails, dllptr is IntPtr.Zero and so is Initprt. The marshalling call then throws, probably an ArgumentNullException, and the caller never gets a return code. The method already returns an int from Initialize, so I'll return -1 as soon as dllptr is zero. That way the failure uses the existing int channel and no exception is needed. I'm not adding a matching check on Initprt here. It stays a possible crash if the library loads but lacks the entry point, and it is worth a separate look. Callers should also be checked to see how they handle a negative result.

In RetreiveLocalizationDictionaryFromDriver, the key is the text after the last delimiter in strOption. Two different options can share that suffix, and Dictionary.Add then throws ArgumentException. The fix is to guard the Add with ContainsKey so the first display name wins. I'm choosing this over the indexer, which would silently let the last entry win. The summary comment needs to say the first one is kept. Tests should pin down three things: two options with the same suffix yield one entry carrying the first display name, an option with no delimiter still keys on the whole string, and a bad library path returns -1.